Copying a report settings object crashes with a null reference when the source has no device information or no data column list. This happens, for example, with settings that never had columns chosen. The copy should succeed in that case. The copied settings should still get the default columns when the report format screen loads them.

The copy logic in this data class creates a new DeviceInformation list and fills it by looping up to data.DeviceInformation.Count. It does the same for DataColumns. Neither loop checks whether the source list is null, so a source object without those lists throws as soon as the count is read. For DeviceInformation the fix is simple. I'll keep the empty list on the copy and stop the loop when the source is null, so the copy still ends up with an empty list.

DataColumns needs more care. According to the comment I'm adding, SpecifyReportFormatViewModel.Load fills in default columns when DataColumns is null. Always creating an empty list would quietly turn "never chosen" into "chosen nothing", and the defaults would be lost. So I'll only build the list when the source has one, and otherwise leave the copy's DataColumns null. I still want to check Load to confirm it treats null that way. Tests should cover three cases: a null DeviceInformation copies as an empty list, a null DataColumns copies as null, and populated lists copy element by element.